The active-document field on MainWindow is named `fva`, which tells a reader nothing. It is read across many partial files, so every reader has to work out what it holds. It should carry a name that says it is the active document. Behaviour must stay exactly the same.

In this file, CleanSheetMasks, CleanRepeatedLabels and AddPlacedBlockItems each copy `fva` into a local `doc` before their null and state checks. The same field is read throughout the other MainWindow partials: RunInTransaction, UpdateNotPreservedBadge, the GeoTextStyles dialog, the autosave deadline, ActiveDocument and GetDocument. ActiveDocument already names it as the active document, but call sites still use the raw field. I'm renaming the field to `_document` rather than routing callers through ActiveDocument. A plain rename leaves every read identical, and the local-copy-then-null-check pattern keeps working without an extra indirection.

The rename has to reach every partial file and the field's declaration at once, or the build breaks. The compiler catches any reference that is missed. `fvB` (the session) stays as it is for now. No test exercises a field name, so the check is a clean build, with the existing tests for these commands passing unchanged.